A propane contract that comes in through the Agris import, with nothing else about it entered by hand, does not open cleanly once the account is picked in the remote delivery and invoicing screen. Picking the account should not raise any message. Users who run the contracts-only import on top of their existing accounts, tanks and items need those contracts to work in invoicing exactly like locally entered ones, so a driver can deliver against a prepaid contract. I also want a test that covers this path, so the import and invoicing screens stay in agreement.

Today the Agris import has one test. It writes an empty agris.mdb in AppDir, runs a list of CREATE and INSERT statements against it through the Jet OLEDB provider, and opens AgrisSynch. It switches to TabPage2, sets TextFileImport to the mdb path, checks RadioImportAll and clicks ButtonImport. It then waits until LabelStatusDown reads "Import Complete" or a message appears, and deletes the file. After that it checks account_master, item_master, tax_codes and contract_master row by row. Nothing exercises a contract after it has been imported, so a contract that lands in contract_master but trips up the invoicing screen goes unnoticed.

I need a second scenario. The starting data should be the accounts, tank and items that the invoicing tests already set up. Only 1001's contract should come from Agris, through the contracts-only radio. Then xRemoteInvoicing opens and picks the first account. The likely cause is that the contract import writes a row that is incomplete or shaped differently from what delivery and invoicing expect. I still need to look at the import code and the invoicing load path to find which column or lookup breaks. The fix belongs there, not in the test file.

Copying the mdb-building and form-driving block into a second test would duplicate about fifteen lines. The only real difference is which radio button is checked. Instead I'll pull it into a private shared ImportFromAgris that takes a contractsOnly flag and the statements as a ParamArray. The existing test then keeps its statement list unchanged and just calls the helper with False. I'm using a flag rather than passing in the radio control because callers shouldn't have to know about the form's controls. The helper sets both radios explicitly, RadioImportAll to Not contractsOnly and RadioImportContract to contractsOnly. That way it does not depend on whichever radio the form checks by default. The helper keeps the same wait condition, so a failed import still ends the wait through UI.Messages rather than hanging.

For the new test, constructing an InvoicingTests instance should give me that fixture's data. I need to confirm its constructor really seeds the shared local database and doesn't just prepare state held on the instance. Contracts-only matters here because an import-all run would probably overwrite account_master and item_master with the Agris rows and destroy the fixture I want to test against. The Contracts table only needs the one live row for 1001. The other columns are the same as in the first test, so the mapping to cm_type "PP" stays exercised.

Edge cases: the mdb path is reused by both tests, so deleting the file at the end of the helper still matters. If the import itself raises a message, the helper returns early and UI.Messages is no longer empty. The final assertion then fails, which is the right outcome. PickTheFirstAccount presumably selects 1001 first. I should check that, because the contract has to belong to the picked account for the test to mean anything.

The test should pin two things. First, contract_master holds exactly "1001|77|PP" after a contracts-only import. That shows contract_master ended up with only the one imported contract. Second, UI.Messages is empty after xRemoteInvoicing has opened and the account has been picked. That is the actual user-facing symptom, and it should fail until the import or invoicing code is corrected.